When the report window is opened with the Detail button in the invoicing window, it ignores what was chosen there. The user has to enter the from/to project, the date period and the report addition again. The report should open with those selections already filled in, so details can be checked quickly and consistently.

At the moment the load routine fills the departments and then calls ErsteLeistungProjektLesen, which sets the start date from the first open service of the from-project. After that AnzeigeAnpassen adjusts the display. The window never looks at where it was opened from, so the invoicing selections are lost. The invoicing form probably has to put its values into globals before opening this window: gUeProjekt, gUeProjekt2, gUeVonDat, gUeBisDat and gAuswahl, plus gWoher set to "FrmFakturenFakturieren". That side still needs a look.

I check gWoher after ErsteLeistungProjektLesen, so the handed-over dates overwrite the computed default. I check it before AnzeigeAnpassen, so the display reflects the new values. I clear gWoher at once; otherwise a later normal opening would pick up stale values. One edge case is a project text that does not match a combo entry; a test should open the window both ways and confirm all five fields match the invoicing selection, and that defaults return afterwards.